When getProfilePhotoUrl is called several times before earlier replies arrive, for example when loading photos for several friends at once, every URL goes to the callback from the last call. Each photo URL should reach the callback that was passed with its own request, so images land in the right places.

Today getProfilePhotoUrl saves onProfilePhotoSuccessCallback into the member field m_ProfilePhotoSuccessCallback and then sends the graph query for "/" + id + "/picture". The reply lambda reads that field when the result arrives. That is too late: if another call ran in between, the field now holds the newer callback. So all overlapping replies get delivered to whichever callback was stored last, and earlier callers never hear back. The fix is to have the lambda invoke the onProfilePhotoSuccessCallback parameter it already captures, which ties each reply to its own request. I'll keep the null check, since the parameter defaults to null.

I'm still assigning the field so that any other code reading m_ProfilePhotoSuccessCallback keeps working, though whether anything reads it needs a look. I'll also rewrite the comment above it so it describes the new per-request behaviour. A test should fire two requests with different ids and callbacks, answer them in reverse order, and check that each callback receives only its own URL.